Some names in the JSON value collection code are misleading or cryptic. The `Add` method takes one JSON value, yet its parameter has a plural name. The enumerator keeps its backing array in a field called `_l`. Both should read clearly so the code is easier to follow, with no change in behaviour.

Right now `Add(JSON_Value json_values)` receives a single value. It throws "JSON item with double key name" when the key is non-null and already contained, and otherwise appends the value to `internalList`. The plural parameter name suggests a batch, which is wrong. In `JSON_ValueEnum`, the array passed to the constructor is stored in `_l`. `MoveNext` compares `position` against `_l.Length`, and `Current` indexes `_l[position]` while catching `IndexOutOfRangeException`. The name `_l` says nothing about its contents and is easy to misread as the digit 1.

I'm doing a pure rename: `json_values` becomes `json_value`, and `_l` becomes `_values`. Both are local to their class, and the field is private, so no callers change. A parameter rename could only break callers that use the named argument `json_values:`, so that's worth a quick search. The duplicate-key check, the null-key acceptance and the enumeration bounds stay exactly the same. Existing tests should still pass: adding a duplicate key throws, null keys are always accepted, and enumeration yields every element in order, then stops.